The players-competition server address is hard-coded twice, once in each of two methods of PlayersCompetition. Moving the server means hunting down and editing every copy, and a missed one silently talks to the old host. The address should be defined once and shared.

Right now two methods in PlayersCompetition each open "PHASE 0 - get the competition data" by declaring a local string, phpScriptsPrefixURL, set to the same competition script address. After that each builds a WebClient with "name" and "mail" query values from PlayerPrefs. The duplicate is just copy-paste. It is the same kind of scattered literal as the "ckjp" and "ckjp_star" file names that the main menu controller is being moved onto OneMilionJackPot.fileContainer and fileContainerStars.

I plan to delete both local declarations. Both methods will then use one definition of phpScriptsPrefixURL at class level or in a shared place. Keeping the same identifier means the code that later reads it in each method does not have to change. That only works if a single definition exists and no local declaration is left to shadow it, so I still need to search the whole project for other copies of this address. A test should check that both code paths build their requests against the same shared address and that the request parameters stay as they are.